The solar cell element can't list its editable parameters in the same enumerable form that other circuit elements are now getting. That leaves it out of any UI or tooling that reads parameters that way. It should expose its open-circuit voltage, light current, shunt and series resistance, and diode forward drop. Each should have a label and a unit, in the same order as the existing edit indices.

Right now this element handles edits only by index through the existing edit-index scheme. The doc comment spells out the slots: 0 Voc, 1 light current, 2 shunt resistance, 3 series resistance, 4 diode. Other elements are getting an `EditInfos` property that builds their fields through `Numbered(...)`, so callers can enumerate them instead of probing index by index. This element needs the same property. I'll override `EditInfos` with five `EditInfo` entries in exactly that order, backed by `_voc`, `_ish`, `_rsh`, `_rs` and `_dForwardDrop`. The units are V, A, `CirSim.OhmString` twice, then V. I also need `System.Collections.Generic` for `IEnumerable`.

I'm keeping the existing `setEditValue` as it is, so the order is what matters. The key risk is that the position of each entry in the sequence doesn't line up with what `setEditValue` expects for that index. A test should enumerate `EditInfos` and check that entry n carries the current value that index n edits, and that there are exactly five entries. I assume `Numbered` assigns positions in argument order, but I should confirm that in its definition.